The test WithoutLoginOrDefaultEmployeeTheTimeLinesTabShowsATimeLineSaved creates its case under a fixed test employee. Once the main window is shown with no login or default employee, it may act for someone else, and saving then prompts. The test should run without a prompt.

At present the test builds and saves a Case with EmployeeId set to _employee.Id before anything else. Only after that does it clear the DefEmployee office setting, set main.Employee to null, show MainForm and pump events. Whatever employee the window settles on after Show is probably not _employee. So when a time line is entered for that case, saving probably sees a case owned by a different employee and asks a question, which blocks or breaks an unattended test.

I am moving the creation of the case to after main.Show() and Application.DoEvents(). It will take main.Employee?.Id, or Guid.Empty when the window still has no employee. That way the case belongs to the employee the window actually uses, including the no-employee case. Hardcoding Guid.Empty would make the same wrong assumption in the other direction. The rest of the test stays as it is, and it should still confirm that the TimeLines tab shows the saved line with no dialog appearing.